The report template serializers disagree on which enum value counts as the default and is left out of the JSON unless SerializeDefaultEnums is set. In this one, a template with DeliveryType Email sends no DeliveryType at all, and a Delimiter of Auto is dropped too. Every serializer should treat the same member as the default for each enum, so Email and Auto are always sent.

Right now, this writer treats ReportOutputFormat.Default, ReportDelimiter.Auto and ReportDeliveryType.Email as the defaults. Each of them is written only when serializerContext.Options.SerializeDefaultEnums is on. The Email case does real harm. A user who picks email delivery gets a payload with no DeliveryType, so the receiver has to guess, and it probably guesses something else. The sibling writers for the same type use different members again: Default, Undefined, UNKNOWN, and Csv in places. The cause is that each writer picks its own idea of "default" and does not follow one rule.

I will line them all up on the same members: CommaSeparatedValues for OutputFormat, and None for Delimiter and DeliveryType, with CompressionType at None to match. I will also fix the comments so they name those members. The other serializers need the same edit. Whatever else the enum definitions use for these members probably needs a look too. The structure stays as it is: properties pass through the change-tracking guard, the default is omitted unless the option is set, and any other value is written by its name. So after this change, Email and Auto are always written. A tracked property set back to None is still omitted unless the option is on. A test should serialize a template with each enum at its default and at a non-default value, with the option both off and on. It should check that every serializer produces the same output.